In the character customisation screen, moving a part up with the "up" button stops at the wrong height. The upward limit uses the horizontal limit instead of the vertical one. So hat, hair, eyes, mouth, head, body, wings, tail, both legs, ears, nose and both hands can be pushed too far up or get blocked too early, depending on how the two limits compare. Each part should stop moving up exactly at the vertical limit meant for it, so players can't drag parts out of the intended area or lose movement they should have.

Each body part has its own block, and inside it the direction is chosen by the value of buttonPressed. Inside that block are branches for each direction. In the "up" branch, the code compares the part's localPosition.y against a threshold, returns early if the threshold is reached, and otherwise sets the transform's position to the same x and y plus incPos. The threshold in that comparison is xPos. The "right" branches, visible just above, compare localPosition.x against xPos, which is correct. The y comparison looks like a copy of that line where only the axis accessor was changed. The field it checks against was left as it was.

The cause is therefore one wrong identifier, repeated in every part's block: hat, hair, eyes, mouth, head, body, wings, tail, legR, legL, ears, nose, handL and handR. A vertical position is being checked against the horizontal bound. When xPos is bigger than the intended vertical bound, parts drift too high. When it is smaller, upward movement stops too soon. Neither matches what the code is plainly meant to do. Since the fix involves yPos, I should confirm that it is a field in this class and that it holds the intended upper y limit. It probably pairs with xPos the same way the right-hand check uses xPos.

I'm fixing it by pointing each upward check at yPos and leaving everything else alone. The code does invite a bigger refactor: fourteen nearly identical blocks could become one helper that takes a Transform and a direction. That would stop this kind of copy error from happening again. But a refactor mixes a behaviour fix with restructuring, and it widens the review. It also risks small differences between parts that I'd need to audit first. Some blocks are a few lines longer than others, so they aren't all textually identical. Swapping the one identifier keeps the fix small and easy to check.

A few edge cases are worth noting. The checks read localPosition but the movement writes to position, so the limit is in parent space while each step is in world space. If a parent is scaled or offset, the stopping point still won't be exact. That mismatch stays as it is and may deserve its own look later. The comparison is >=, so a part can end one step past yPos: it moves when it is just below the limit and stops only on the next press. That matches how the x checks behave. The down and left branches should be checked for the same mix-up with their own bounds. I can't tell from these blocks what they compare against, so they need a look before I treat this as the complete fix.

Nothing else should need to change if yPos already exists. If it doesn't, the code won't compile; if it is never assigned, it defaults to zero and would block upward movement almost immediately. That would be a worse regression, so I'll check its declaration and where it gets set before relying on it.

A test should give a part a starting localPosition.y below yPos, with xPos set well away from yPos. It should press "up" repeatedly and check that the part keeps rising until localPosition.y reaches or passes yPos, and then stays put. A second case should set xPos below the starting y but keep yPos above it, and check that upward movement is still allowed. Running this across several parts, not just one, would catch a block that got missed.